The cloud and share buttons in the save-slot panel copy `slot`, `version` and `target` into extra locals before starting each request. The comments beside these copies say the copies are needed because the callback runs in a later frame or because the loop runs again every frame. That explanation is wrong: each GUI pass gets its own variables. The copies make the code look more fragile than it is and invite cargo-cult copies elsewhere. I want these handlers to read plainly. Share, download, delete and load-by-code must keep acting on the same slot as now.

Today the "SHARE THIS SAVE" handler copies `slot` into `thisSlot` and writes that into `shareSlot` inside the callback. The cloud-version download copies `slot` and `version` into `s` and `v`. The remote delete copies `slot` into `s`. The LOAD-by-code button copies `target` into `into`. The comments justify this by timing: the callback fires after later frames, and "the loop above runs again every frame." But a C# lambda captures the variable of the method call that created it. A later frame runs a new call with fresh locals and cannot change what an earlier closure sees. The existing code already shows this. The download and delete callbacks pass the copy to `Cloud.Download` and `Cloud.DeleteRemote`, yet call `Cloud.FetchVersions(slot)` on the original inside the same lambda.

A copy is only needed when the captured variable changes after the lambda is made within the same call. The usual case is a `for` loop variable shared across iterations, or a variable reassigned later in the method. Before I drop the copies, I need to check three things. `slot` must not be a `for` counter, and nothing after the buttons may reassign it. `version` is set right before its use. `target` must be settled once the loop above it ends and not touched after the LOAD button. If any of these fails, the copy stays, with a comment giving the real reason. My expectation is that they are plain per-call values, so the copies go.

I keep the share comment, trimmed. The useful part is that writing the slot into `shareSlot` ties the code to that slot's panel, and that `OpenPanel` clears it for other slots. The "fixed at click time" note on LOAD goes. The same tidy-up touches other files: casts that do nothing, a comment that cites a line number, and an enum-cast comment sitting above the wrong field. None of it is meant to change behaviour.

For testing, I would pin down these behaviours on real slots, including the auto-save card. A share code shows only in the panel of the slot it was made from. Downloading a past cloud version overwrites the right local slot, and so does downloading the newest, which passes no version. Deleting the remote copy refreshes that slot's version list. Loading a share code lands in the slot chosen when LOAD was pressed.